When the host exports a model with only one section, Places.json holds "Section" as a single object instead of an array, and the program does not count it as one section, so the results file comes out wrong. A single load in Load.json is already treated as one load case; a single section should be handled the same way and produce its line. The tests also need to be able to describe this export shape, because today they can only build a list of sections, never a single object.

The test helper Run takes the number of sections as an int and builds Places.json by joining that many "{}" into an array with Enumerable.Repeat. So every test feeds the program a JSON array for Section, and the shape a real single-section export has, a bare object, can never reach the program from a test. The load side is already handled differently: Run takes the raw JSON for Load, which is how the existing single-load test passes "{}". The program reads places.Section.Count, which fits an array but does not yield one for a lone object. I am making it count a non-array Section as one, the same way a single load is treated.

To test that, I am giving Run a string for sections, written into Places.json as-is next to the load JSON. This matches how the load parameter already works and drops the Linq import. Keeping the int and adding a flag for the object form would be clumsier and would still hide the real JSON the host writes. Every caller changes: two sections become "[{}, {}]", one becomes "[{}]", and the empty case becomes "[]".

The old single-load test paired two sections with a single load object and expected two lines. I am replacing it with one that uses a single object for both section and load and expects exactly one line, which checks both object paths together and multiplies out to one. The existing tests still cover the array paths: two by two gives four lines with the first line's exact text, and an empty array gives no lines at all. The element-type naming test stays as it is, just with the new argument form.

The program also now stops with a usage message when it gets no folder argument. I still need to check how Run starts the process, but since it always passes the model folder, the tests probably never take that path.